When the palms technique's area contains an enemy that no path can reach, for example one completely walled in, the caster's teleport toward that target fails and the whole technique breaks. Unreachable enemies inside the radius should still be struck, and every hostile pawn in range should end up stunned as expected.

Right now GetTeleportPosition asks pawn.Map.pathFinder.FindPath for a Touch-ended path to the target and returns LastNode without checking anything. When the target is sealed off, the pathfinder finds no path, and LastNode on that result is meaningless or throws. The path object also never goes back to its pool. I also see Start calling base.Start(true) no matter what consumeEnergy is set to, so callers cannot skip the energy cost. That is a separate small fix I'll make at the same time.

The fix is to check path.Found. If the path is found, I use its last node. If not, the caster lands in the target's own cell, since that is the one position that is always within striking range. I release the path to the pool in both cases. I considered dropping unreachable pawns from pawnsToAttack at selection time instead, but then walled-in enemies would simply be skipped, which I don't want. The palms test should add a third enemy ringed by walls within 1.5 cells and assert that every enemy ends up stunned.